The text description of the game screen that tests and scripted play rely on shows planets and asteroids, but nothing about combat. Ships travelling between planets, shots and explosions in progress, each side's energy bars and the player's special-weapon charge are all missing. A reader cannot tell whether a fight is happening or who is winning without inspecting objects directly. The description should summarise this state briefly, without one line per ship. Separately, something placed exactly at the camera's depth is currently reported as off screen, and it should be reported as on screen.

The description builder in `Play` goes through the planets, appends " selected" where the selection renderer is enabled, then reports worn asteroids under "Asteroids", and returns the text. Nothing in it looks at ships, pooled shots and explosions, `EnergyBarController` or `SpecialWepIndicator`, so combat cannot be seen in the text. `Where` also rejects any point with `p.z <= 0`. That drops an object lying exactly on the camera plane even when its x and y fall inside the screen. Only a negative depth actually means the object is behind the camera, so I relax the test to `p.z < 0`.

I don't want one line per ship, because a busy level would bury everything else. I'll count into a dictionary keyed by a readable label. `Ship3D` ships count per faction, and only when active, holding a `currentWaypoint`, and not on a `Rotation` waypoint. That last condition leaves out ships that are just circling their planet. `ShipSprite` ships are grouped by the name of the planet their waypoint points at, or "a waypoint" when there is none. A small `Count` helper does the increment. Shots and explosions get a single line, and only when either active pool is non-empty, so a quiet screen stays quiet.

For each energy bar controller I report how many of the Jedi and DarkSide bars have their renderer enabled, out of 10. A small `Lit` helper counts the lit bars in an array. For the special weapon I print the charge bar's local y scale to two decimals and add "ready" when the ready object's renderer is on. I skip indicators that are disabled. Reading these visible quantities, rather than the counters behind them, keeps the text faithful to what a player actually sees.

Combat tests will drive fights in a test scene. Explosions there currently always try to play a sound, and that scene may have no explosion clips loaded, so that audio call probably needs a guard. Useful tests: a fight produces the shots/explosions line; the energy-bar line matches the lit counts (2/10 per side at the start of the level); the special charge line reads "ready" after enough player shots. A further test could place an object at depth zero and check that `Where` still reports its position.